The stramien editor UI no longer matches the shared object library it is built on. That library now names its change-status and value-type enum members with a Dh prefix: a changed object is marked with eWijzigStatus.DhGewijzigd, and numeric text is checked and converted with eItemWaardeType.DhDouble. The grid, cell, cell-group, dimension, parameter and string-mapping editors still use the old member names. They should use the current names and keep behaving exactly as before. Every edit must still flag the edited object as changed, and numbers must still parse and display the same way.

Today the grid view model marks its DhStramienObject as changed in many places. It does this when the name changes, when NX, NY or NZ are set, when a cell group is removed, copied or moved up or down, and when cells are assigned to a group. Each of these sets WijzigStatus to eWijzigStatus.Gewijzigd. The cell, mapping, parameter and dimension view models do the same thing. The dimension and parameter view models also pass eItemWaardeType.Double or eItemWaardeType.Getal to DhWaarde.Check, WaardeToString and WaardeFromString. These are the member names the UI still relies on, but the library now uses the Dh-prefixed names. This is a naming mismatch, not a logic fault. The fix is to point every use at the current enum members.

There are two ways to close the gap. I could add aliases for the old names on the library side. Or I could write casts and local constants in the UI. Both would keep two sets of names alive, and the code would drift further from the library. Updating each reference directly is simpler, and a future reader sees the same names the library uses. So in the grid view model I replace every eWijzigStatus.Gewijzigd with eWijzigStatus.DhGewijzigd. I do the same in the cell, mapping, mappings list, parameters list, parameter, dimension and plaatsing code-behind. In the value conversions I use eItemWaardeType.DhDouble.

One mapping needs care. The dimension view model used Double, which maps cleanly to DhDouble. The parameter view model used Getal, and I am sending that to DhDouble as well. This is probably right, because parameter values are plain numbers. Even so, I still need to look at the library enum to confirm there is no separate numeric or integer member that Getal corresponds to. If I pick the wrong one, parameter text would be validated or formatted differently.

I keep the surrounding behaviour exactly as it is. RemoveCelGroep still marks the grid changed before it checks whether VerwijderCelGroep succeeded. The NX, NY and NZ setters still store value + 1, rebuild the group list with MaakCelGroepenLijst and raise their notifications in the same order. The new-group path still calls ZetCellenGroep, which marks the grid changed, and then marks it changed again itself. That is redundant but harmless, and this work is not the place to change it. The move-up and move-down methods still set the status only inside their index guards. So a move that does nothing at the end of the list, or at index 0, leaves the status alone.

The new cell-group data view model is written against the same names from the start, so its Naam setter uses DhGewijzigd. Once everything is converted, a project-wide search for the old member names should return nothing. Other UI files may still use them, and the build will show those.

For testing, the build itself is the first check. Beyond that, I would assert a few behaviours. Setting Naam, NX, NY or NZ on the grid view model should leave WijzigStatus at DhGewijzigd. Copying, moving and removing groups should do the same, including a removal that reports failure. Entering a number in the dimension and parameter view models should still store Waarde, clear Expressie and show the same text. Entering non-numeric text should still be kept as the expression.